A room's tilemaps are kept as a hand-filled serialized list of plain name/active entries. These entries are not real objects in the scene, so toggling one hides nothing. The list can also drift out of step with the room's actual children. Each tilemap should be a real child of the room whose visibility follows its object's active state.

Right now Room keeps a serialized `_tilemaps` list of RoomTilemap, which is a plain [Serializable] class with only a `name` and an `active` flag. `SafeSetGameobjectActive` just sets that bool, so nothing in the scene ever shows or hides, despite the method's name. The list also has to be maintained by hand and can disagree with the room's hierarchy.

I'm making RoomTilemap a MonoBehaviour that sits on each child object. It is identified by its GameObject name and counts as shown while that object is active. AllTilemaps becomes a lookup of GetComponentsInChildren with inactive objects included; otherwise hidden tilemaps would vanish from the list and could never be turned back on. Each access now builds a new list, so hot paths may want to cache it. Callers of `name`, `active` and `SafeSetGameobjectActive` probably need a look to move to gameObject.name and SetActive, and existing room prefabs need the component added to their tilemap children. A test should check that an inactive child tilemap still appears in AllTilemaps.